The test helpers that ask the game server for the player's state do it differently from the game. They post a bare user_id with no token, and each test class builds its own request. Seeding a server with an edited player is also repeated: some classes write a separate state file, others copy the data folder by hand. The tests should reach the server the way the game does, with the player's token. Seeding should be one shared step, so the suites keep working and stay consistent as the server's rules change.

Today ArenaTests reads player.json from FindDataDir, lets the test edit the state and its user, and writes it to server-state.json. It then starts a server with that file as the third argument to Start. ServerUser builds an HttpClient and posts {"user_id": ...} to player/info/. QuestTests, UnitTests and TutorialTests each carry their own copy of this request. Several also copy the data directory file by file, so one change to how the server identifies the player means editing four places. A bare user_id is also not how the game talks to the server, so these answers may not match what the game itself would see.

I am putting two protected helpers on PlayerTest. Post sends a path under /api/v1/ with the X-Fenvebex-Authorization header, defaulting to GameDataManager.Instance.Token. DataWith copies server.DataDir into dataPath/data, runs an edit on player.json there, and returns the folder. StartFrom keeps its (state, user) signature by wrapping the edit, and it starts the server from the returned folder with no state file. I expect server.DataDir and FindDataDir to point at the same data, but I should confirm that.

Order matters in StartFrom. DataWith has to run after dataPath is deleted and recreated, because File.Copy will not overwrite, and a second StartFrom in one test would otherwise fail. Post falls back to the game's current token, so it must be called after the game has logged in. The arena tests should still show that the seeded arena_point, current_bp, free_stone_count and bp_at reach the game, and that ServerUser reflects what the game changes afterwards.